Several tests still save and restore user settings by hand, for example the general-settings test in ExtrasTests and the unknown-user test in UnternehmenTests. The Testdatenbank helper now records the settings once per test and resets them after each test, including when a class constructor such as KatalogTests creates the database before Before runs. So the manual restore is no longer needed. It only adds noise and may restore a stale value. These tests should rely on the shared reset, so that settings handling lives in one place and the tests read as plain steps and assertions.

Right now `AllgemeineEinstellungenVergessenDasLetzteUnternehmenBeimAbwaehlen` stores LetztesUnternehmenOeffnen, LetztesUnternehmenID, SpalteAnzeigenRisiko and SpalteAnzeigenAnhaenge in a tuple at the start. It sets three of them, builds a `BereichEinstellungenAllgemein` on a form, clears ChkLetztesUnternehmen and ChkSpalteRisiko, and calls DatenSpeichern. It then checks that the company is forgotten (ID -1), the risk column is 0, and the attachment column keeps 3. Everything after the three assignments runs inside Try/Finally so the four values are written back. The Finally comment already says that anything else DatenSpeichern writes is reset by Testdatenbank after the test. So the manual part only covers these four, and the shared mechanism already handles the rest.

Testdatenbank's EinstellungenMerken captures the settings once per test, in Before, or earlier in NeueDatenbank when a class constructor creates the database first. Since every test gets a full reset, the tuple and the Finally block duplicate that work. I drop them and keep the body flat. The Using block and the asserts stay exactly as they are. In their place goes a one-line comment saying Testdatenbank resets the changed settings.

One edge case: if an assertion fails, the four values now stay changed until the shared reset runs after the test. That is fine, because the reset is per test and not per class. The same reasoning applies in UnternehmenTests. There the saved `alterName` and its restore of ProgrammBenutzerName go away. The ProgrammVerwaltung flags (WindowsLoginsSindUsernamen, BenutzerRegistrierungErlauben) are still set back in Finally, because they are probably not part of the settings snapshot. I leave those alone. Other test files that save ConfigurationManager values by hand probably need the same cleanup, and I should search for them.

The test keeps pinning the behaviour that matters. Unchecking the reopen option clears the stored company ID to -1. Unchecking a shown column writes 0. A column left untouched keeps its earlier value of 3. What I need to make sure of is that the test still runs in a context where Before or NeueDatenbank has recorded the settings. ProgrammStarten is called first, so the snapshot should exist before anything is changed.